The settings forms for chart elements still type their fields and helper parameters against chart data types that sit inside ChartRenderer and carry a "2" suffix. Examples are the border dot plot settings, fills and line groups. These types are meant to live with the chart model, under plain names. The forms should reference the model-side types so that form code reads consistently and stays tied to the data model rather than the renderer. No behaviour should change.

In BorderDotFrm2 three fields hold ChartRenderer's suffixed types: _dotPlot as BorderDotPlotType2, _fillSettings as FillStructure2 and _lineGroups as LineGroupsStructure2. The helpers FillPatt and GridLinesPatt take a ByRef FillStructure2 and a ByRef LineGroupsStructure2. I want these to be ChartModel.BorderDotPlotType, ChartModel.FillStructure and ChartModel.LineGroupsStructure. I'm keeping the edit to type names only. The handler wiring guarded by _3DGraph and the ChartRenderer.ApplyFillPreset(1, 0, splitButton, fill) call stay as they are. That means ApplyFillPreset probably has to accept the ChartModel fill type now, and I still need to check its signature. The sibling forms TickmarksFrm2, BorderDTraceFrm2 and BorderBoxFrm2 move the same way, including their CType(...Clone, ...) casts.

The main risk is the ByRef parameters. If a caller passes a field or property whose type is still the old renderer type, VB will either fail to compile or quietly copy the value through a temporary. In the temporary case, writes made by the helper would reach the original only through a copy back after the call returns. So every caller of FillPatt and GridLinesPatt should pass values that now have exactly the ChartModel types. That includes members reached through _dotPlot, whose own member types I still need to check. Any leftover CType casts to the old names in this file also have to go. The useful check is that the project builds with no references to the suffixed types left. A quick manual test should then confirm that a fill or grid-line choice made through a split button still shows up on the dot plot.